Converting a quotation into a customer invoice, customer order or delivery note is not all-or-nothing. The new document is created, its lines are copied, and then the quotation is marked as transferred, but each step is saved on its own. If something fails part way, such as a line copy or the quotation update, the database keeps a document with missing lines, or a new document while the quotation still looks untransferred and can be converted again. Each conversion should either fully happen or leave nothing behind. The same problem affects the other document-to-document transfers.

Each transfer method in this service first reserves a number with GetReference. It then awaits the DAL create call (CreateCustomerInvoiceAsync, CreateCustomerOrderAsync or CreateGoodDeliveryAsync) and copies the quotation items using the new Id. Finally it sets IsTransferred and a fresh Etag on the quotation and awaits UpdateQuotationAsync. After that it builds the Transfer audit from the updated quotation. Nothing ties the writes together, so an exception between them leaves the data half converted.

I want an ambient TransactionScope around the block that runs from the create call to the quotation update, completed just before the audit is built. The scope must use TransactionScopeAsyncFlowOption.Enabled, because every step is awaited. Without that option the ambient transaction does not follow the continuation onto another thread, and the scope fails when it is disposed. An ambient scope needs no change to the DAL method signatures. Manual compensation, deleting the created document when a later step fails, would be fragile and could fail itself. GetReference stays before the scope, as it is now, so a rolled-back conversion has still used a number. Whether that gap matters needs a look. The audit also stays outside the scope, so it is written only after the commit. invoice.Id is still read after the block, which is fine because the create call sets it inside the block.

If the DAL calls each open their own connection, the transaction may be promoted to a distributed one. I need to check how the DAL manages connections. The same wrapping goes into the sibling transfers: delivery to invoice, order to delivery, receipt to supplier invoice, supplier invoice to credit note, and supplier order to invoice or receipt. Files that lack a using System.Transactions directive need one, and I should confirm this file has it.

A test should make the item copy or UpdateQuotationAsync throw. It should then check that no new invoice, order or delivery row remains and that the quotation is still untransferred with its old Etag. A second test should check that a successful conversion commits the document and its lines, flags the quotation, and still writes the audit.